Card state changes (loss report, reuse, return and the like) are written to a separate card state record table, stamped with the user ID and organisation ID. They should be logged in the system log instead, under the 会员卡 module. Each entry should carry the operation, card number and reason, and should name the machine and user, so these changes appear alongside the other logged operations.

Today `SetState` runs the caller's update and captures `@@ROWCOUNT`. When at least one row changed, it inserts into `CardStateRecord` with the card number, operation type, reason, both balances, `CommonFunction.UserID` and `CommonFunction.OrgID`, then runs the optional `after` fragment and returns the count. I plan to replace that insert with an insert into `SysLog`. `Infomation` gets the operation type, then ",卡号:" and the card number, then a comma and the reason. `OperateModule` is the fixed text '会员卡'. `OperateMan` is `Environment.MachineName` plus ":" plus `CommonFunction.UserName`. The row-count guard and the `after` hook stay as they are. The `@OID` parameter goes away. I keep `@BalanceMoney`, `@BalanceGiven` and `@OldCardNo`, because the `after` fragments passed by callers probably still use them; that needs a look. The summary comment should also say the log now goes to the system log.

One caveat: the message is built by SQL string concatenation, so a null reason would probably blank the whole `Infomation` value. Callers should still be checked for that. The card-state test has to count `SysLog` rows matching "卡号:F001," with the trailing comma, so a longer card number that starts with F001 does not match. It should still expect four rows. The assertion that read the refunded balance back from `CardStateRecord` has to go, since the system log does not keep balances.